Loading saved host settings fails for port numbers above 32767. Any host whose XSI or web server port is in the upper half of the valid TCP range cannot be restored from the settings file. Such ports should load correctly so users can use any legitimate port.

When the settings file is read, each host's XSIPort (when the element exists) and WebPort are parsed with Convert.ToInt16. A 16-bit signed integer tops out at 32767, but TCP ports go up to 65535. Any stored port above that limit throws an OverflowException while the host is read. The fix is to parse both values with Convert.ToInt32, which covers the whole port range. I pick Int32 over UInt16 because it is the usual .NET type for ports and probably matches how the rest of the code uses these values.

The Port and WebserverPort properties, and anything else that holds or passes these values, still need a check. They must accept an int without narrowing it back to short, so some other files will probably change too. The optional-XSIPort branch and the required WebPort read behave as before. A test should load a host with ports such as 40000 and 65535 and confirm both values come back unchanged.